When the left arm is turned off, or Roblox mode goes inactive, the item the player is holding keeps the scale the arm gave it instead of returning to normal. Also, a parry that arrives without a preceding punch-start event does not register as a parry. Both should behave as if the arm worked normally.

Today the per-frame update computes `show` from `ModeManager.IsActive` and `LArmEnabled`, calls `ApplyVisibility`, and then returns early when `!show || _block == null`. That early return skips `SyncHeldItem`, so the held item's renderer scale is never restored while the arm is hidden. Inside `SyncHeldItem`, once the follow setting and the punch state yield a held item, only an inactive one causes `held` to be treated as null. I'll call `SyncHeldItem` on the hidden path too. I'll also have it drop the held item when `Block` is null or `_block` is not active in the hierarchy. The existing branch for `_heldRendererItem != held` then gives back the scale, but only if the scale still equals what was applied here. A scale changed elsewhere stays untouched, and that is the behaviour I want to keep.

For the parry, `OnParry` sets `_parry = true` and then calls `OnPunchStart()` as a fallback when `_punchStart < 0f`. `OnPunchStart` probably resets `_parry`, so the flag is lost. I still need to check that. Setting the flag after the fallback call fixes the ordering. Tests should check two things: toggling `LArmEnabled` off while holding an item restores its original scale, and a parry with no prior punch start leaves `_parry` true.